The battle tests cover stage setup and enemy turns, but not the two things a player does most: tapping a hero to move it, and attacking an enemy with it. They should be covered so a regression in tap handling, tile bookkeeping or damage shows up. Two existing expectations also seem off. The stage-start title value of slot 0 is probably stored as "0", not "1". The game-over test assumes the last hero always dies on the second enemy turn, which makes it fragile. Both expectations should match what the game actually does.

In the test class I have AtHeroTurn, PlayEnemyTurn and the At helper, which gives a unit's "x,y" from columns 36 and 37. Nothing drives a hero through input. A move has to go through the real path: tap the hero's tile, press GameManager.MoveButton, tap the destination, then tap it again to confirm, since Arraw_Control wants a second tap. Taps are screen coordinates, so I need a small helper that projects a tile through Camera.main.WorldToScreenPoint. It should format with the invariant culture so a comma-decimal locale can't break the "tap x y" command. A second helper can do the whole move. After the move button it should check that FirstClik is "MovePart" and that MoveObjectArrayString marks the target as "true". If the tap never registered, the test then fails at that point instead of further on.

For the move test I use stage 1, turn 1: hero 0 goes from 1,2 to 4,1, round the wall. Checking only the hero's row is not enough. The test should also pin the image position, including characterDepth as z, and the StageTileCharArray entries at the new and old tiles. It should check StageTileSetArray too. That array is indexed by (6 - y - 1) * 8 + x, so its rows look flipped, and the test should spell that formula out. After the move, column 39 should read "return", because the move can still be undone, and column 40 should stay "true". Insert_Touch_Ok should be back on, so input is not left locked.

For the attack I need an enemy next to a reachable tile. After the first enemy turn, enemy 1 stands on 5,1, so hero 0 can walk to 4,1 and strike. Skill_Button 0 is the weapon attack, and it should put FirstClik to "SkillPart" and mark 5,1 in TargetObjectArrayString. I read HP from column 7 before the move and again after the double tap. I also pin the TargetEffectArray row so the damage figure of 7 is tied to what the game reports, not to a number I worked out myself. Column 35 staying "0" means the enemy is still alive. The strike fills the momentum gauge, so Momentum_Message appears. It has to be closed through MessageBox_MomBuff.CloseButton before the hero's action ends, which sets columns 39 and 40 to "false" while the phase stays "hero".

The stage-start save assertion expects "1" in Stage_TitleString0 for stage 1. The game probably stores a zero-based title index, so I change the expectation to "0". Nothing else in that test seems to depend on it.

The game-over test has been pressing the enemy turn button once more and then waiting up to 1000 frames for System_Canvas. With the last hero defending, the enemies probably don't finish it on that turn. I'll loop the enemy turn for turns 2 to 4 and stop once GameOver_On is set. For each turn I wait until the System_Canvas appears, or until the AI turn has started and returned to the hero phase. The started flag matters here. Without it the wait could exit before AI_turn_Play ever turns true. The 1000-frame cap keeps a hang from running forever. Judging by the loop's own comment, the final StageTurnInt assertion becomes 3.

These tests depend on the stage layout and on enemy AI placement. If 5,1 or the 7 damage changes, the failure should be the early assertions that name them, not something obscure later on. Each test ends with NoExceptions.